In-call notices (UDP media blocked, someone else recording, muted by the host, no recording permission, no recording storage) only change a text value that the call window's UI has to display, and that text stays until something overwrites it. They should instead pop up as short toast notifications over the call window they belong to, like other notifications in the app. Separately, users cannot choose how received content is laid out during a call. They need a selectable content receive mode that takes effect at once, with a sensible default before they choose.

Today the view model keeps a private mNotice string exposed as Notice, raising PropertyChanged, and every in-call warning just assigns to it. The reset handler sets it to Text("callUdpBlock") before hanging up on "MediaUdpBlock". onConfMgmtStateChanged sets Text("callMutedByHost") after forcing the mic mute. The two recording command paths set Text("callRecordNoAuth") and Text("callRecordNoStorage"). onRecordingStateNotification sets Text("callRecordingByOther") on start and clears the string on stop. So a notice lingers as bound text and is only cleared in that one case.

The app already has AppUIState.popupNotify, which takes a message and a window. That fits better: a toast over the right window that goes away on its own. The catch is that the view model has no reference to its window. I'll add a CallWindow property backed by mCallWindow, and each window that uses this view model as its DataContext will set it right after assigning DataContext. That covers CallSessionWindow and the other window built on the same view model. Passing the window keeps the toast over the call and not over whatever window is active. I could look the window up through Application.Current.Windows, but there are two windows sharing this view model, so an explicit reference is clearer.

With toasts, Notice and mNotice can go. The recording notification changes meaning a bit: a stop no longer needs to clear anything, so only isStart shows a toast and a stop does nothing. One edge case: if a notice fires before CallWindow is set, popupNotify gets null. Setting it in the constructor right after DataContext should make that very unlikely, but I still need to check how popupNotify handles a null owner. In the UDP-block path the toast is raised and then hangup runs at once. The window may close while the toast is up, so I need to check that the toast survives or fails gracefully. Any XAML that binds to Notice probably has to lose that binding, or it will fail silently.

For content layout I'll add an int ContentRecvMode property whose getter casts DataManager's ContentRecvLayoutMode. Its setter casts the int back to UILayoutContentRecvMode, stores it, and calls AppUIState.SetCallWindowLayoutMode so the new streams are requested straight away. An int lets the UI bind a selected index directly, so the enum order has to match the order of the choices in the UI. It raises no PropertyChanged, which is fine as long as only the UI writes it. If the mode is still ModeUnknow, CallSessionWindow defaults it to MULTI_PIC_CONTENT_HIGH_PRIORITY in its constructor, so content comes first until the user chooses. The getter would otherwise report ModeUnknow's index, which probably isn't a valid selection.

Other parts of the UI need work. The selector for ContentRecvMode has to be bound in the call window's markup, and the Notice display removed. I should also check whether SetCallWindowLayoutMode is safe to call when no call is active, since a binding could push a value early.

Tests should confirm that each of the five conditions calls popupNotify with the right text and the owning window, and that a recording-stop notification shows nothing. They should also check that setting ContentRecvMode updates DataManager and triggers one layout request, and that opening a call window with an unknown mode leaves the content-priority default in place.